The grid design window for curtain walls does nothing today. It opens empty: no inputs, no buttons, no handlers, and nothing gets written to the wall. Users need to enter horizontal and vertical grid spacings in millimetres, either as a comma list like 1000,1500 or as a repeat like 3*1000. Horizontal spacings count from the wall base and vertical spacings from the wall start. When the window opens it should show the wall's existing spacings. Applying should replace the wall's grid lines in one step. If the spacings add up to the wall height or length, or more, the window should refuse them and show a message.

Right now the constructor, InitializeUI, ResumeData and every event handler are empty. StrToDouble returns null, ValidGridNum always returns an empty string, and SetUGridLines, SetVGridLines, SetPreGridLines and btnApply_Click do nothing. The form opens blank and cannot change the wall. The fields m_revitCurtain, m_panelType, m_uSpacings and m_vSpacings are never set. So I am filling in the whole pipeline: build the controls, load the current state, parse, validate, then write to the wall.

I'll build the controls in code inside InitializeUI: labels, the tbX and tbY text boxes, a clear button for each, lbDataStyle for the format hint and errors, and btnApply and btnExit. Each text box and button gets a Name, and so does lbDataStyle, because the test looks them up by name. ResumeData turns RevitCurtain.UPositions and VPositions into spacings: each position minus the previous one, with the first measured from zero. It converts feet to millimetres through PublicUtility.Feet2Millimeters and rounds to one decimal, so the text boxes show what the wall already has. m_noApply starts true. btnExit sets the dialog result to Cancel if nothing was applied and OK otherwise, so the caller can tell whether the wall changed.

StrToDouble splits on commas and then splits each part on '*'. A two-factor part needs a positive integer count. Any part must end in a positive double. Anything else returns null. That includes more than one '*', zero or negative values, and non-numbers. Null is the single "bad format" signal that ValidGridNum checks. An empty string gives an empty list, which I want: it means no lines in that direction, and that is what the clear buttons produce. ValidGridNum then compares the sum with WallHeight for U lines or WallLength for V lines, in millimetres. It rejects a sum that is equal or greater, because a line at the far edge or beyond it cannot exist. The message says the sum must be less than the rounded limit. KeyPress lets through only digits, '.', ',', '*' and backspace, so most bad input never reaches the parser. Leave and Enter validate the text and, if it is valid, store it via SetPreGridLines.

When applying, I can't trust the cached lists alone. A user can type and click Apply without leaving the box. So btnApply_Click validates both boxes again, shows the joined errors in lbDataStyle and stops on failure. Otherwise it re-parses both boxes and runs one transaction through LZTransactionUtil.SetTransaction with TransactionType.creatGridLine. Inside, SetUGridLines and SetVGridLines delete the existing line ids of their direction. Deleting first is simpler than working out which lines to keep. Then they add lines at running totals. U lines are placed at mid-length and V lines at mid-height, through RevitCurtain.PointOnWall. I am assuming ActiveCurtainGrid, CurtainWall, PointOnWall, WallHeight and WallLength exist on RevitCurtain as I use them. That still needs a check. Only when the result is Succeeded do I clear m_noApply and raise GridsDataChangedEvent, so the main form refreshes only after a real change.

Edge cases: repeated Apply clicks replace the lines each time instead of stacking them, because of the delete step. A failed transaction keeps m_noApply true. DesignGridForm_FormClosed stays empty.

The test should first enter spacings that are too long, such as 5000,9000, and check that lbDataStyle contains "须小于". Then it should apply 1000,1500 and 2*3048 and check that UPositions come back as 1000 and 2500 mm. The vertical lines should sit at 10 and 20 ft, and the wall should end up with 9 panels, which is a 3×3 grid.